The forms are cluttered with redundant conversions. Text box values get `.ToString()` called on them after `.Trim()`, even though `Trim()` already returns a string. A `FileStream` gets cast to `Stream` before it is passed to `Image.FromStream`. This noise runs through the customer pledge details form and several other pawn forms. It makes already-long lines, such as photo paths, history entries and interest calculations, harder to read and review. I want these redundant conversions gone everywhere, with behaviour exactly unchanged: the same photo loading, the same history text and the same query parameters.

In the customer pledge details form, the profile photo is loaded in two places. One is a customer-code path and the other is the one that reads `tbxCustomerCode.Text`. Each has a fallback to `Photos\noPhoto.png`. Every branch opens a `FileStream` and passes it to `Image.FromStream` with an explicit `(Stream)` cast. `FileStream` already derives from `Stream`, so the cast adds nothing. The path built from `tbxCustomerCode.Text.Trim().ToString()` does the same with `ToString()`, since `Trim()` already yields a string. The same pattern appears in the history message passed to `PawnManagementClass.InsertIntoHistory` after the grid views load. It appears in other forms too: OleDb parameters, voucher descriptions, `getPendingPledge` calls and the interest and pay arithmetic in the renewal form.

The cause is only accumulated noise, not a defect. I'm choosing a plain mechanical removal over a broader refactor the code seems to invite. For example, the photo-loading block is duplicated four times in this form, and `FormMain.startUpPath + "Photos\\"` is rebuilt repeatedly. Pulling those into a helper would change structure and widen the review. Keeping the edit to deleting redundant calls and casts makes every line trivially equivalent, so I don't touch the existing comment that the photo path deliberately uses the text box rather than the `customerCode` argument. Likewise, I leave the `cbType.Text.ToString()` and `DateTime.Now.ToString()` calls alone where they appear next to the edited lines, and the `double.Parse(...ToString())` round-trips in the interest code. Those aren't the `Trim().ToString()` pattern, and changing them could subtly alter formatting or parsing.

On edge cases: removing `ToString()` after `Trim()` can't change a value, because `String.ToString()` returns the same instance. Removing the cast doesn't change overload resolution, because `Image.FromStream` receives the same object either way. The `using` blocks around the stream and the loaded image stay as they are, so disposal and the `new Bitmap(loadedImage)` copy are unaffected. Empty or non-numeric text still throws from `int.Parse` and `double.Parse` exactly as before; the comments near those calls describe behaviour I'm preserving, not fixing.

Beyond this form, the same cleanup has to be applied consistently to the other forms that use the pattern. I'll probably search the whole project for `Trim().ToString()` and `(Stream)fileStream` to find every instance. A test should pin down that the photo still loads for an existing customer code, that it falls back to `noPhoto.png` when no photo exists, and that the history entry text is byte-for-byte unchanged. The voucher descriptions and interest and pay figures in the other forms should also come out the same for sample inputs.